The shared GUI library has renamed its old-style control contract: the base-member interface, its control event, the common event handler delegate and the common event type enum now carry the Tmx prefix, and the vehicle list call now expects an extra argument. The vehicle list control (ucFzgList) still uses the old names and call shape, so it no longer builds against the current library. It should build again against the renamed contract. Hosts subscribing to its selection and control events, and the vehicle list loading, should behave as they do today.

Today ucFzgList implements IQuavitoGuiBaseMemberOld. It exposes QuavitoSelectionChanged, QuavitoCheckChanged and QuavitoCtrlEvent typed as QuavitoGuiCommonEventHandlerOld, and maps QuavitoCtrlEvent onto the interface member of the same name. When the selected row's Tag is a QuavitoSelectionItem, it builds a QuavitoGuiCommonEventArgsOld with the DataChanged_SelectionChanged type and raises QuavitoSelectionChanged. The list is filled through GetFzgList(QuavitoSortOrder). Only a successful call that also has a result replaces _SelItemsLst. The library now calls these ITmxGuiBaseMemberOld, TmxCtrlEvent, TmxGuiCommonEventHandlerOld and TmxGuiCommonEventTypesOld, so every one of those references breaks.

I keep the control's public event names (QuavitoSelectionChanged, QuavitoCheckChanged, QuavitoCtrlEvent) as they are. I only change their delegate types and point the Implements clause at ITmxGuiBaseMemberOld.TmxCtrlEvent. Renaming the events too would force every host's handler wiring to change for no gain. The event args class is still QuavitoGuiCommonEventArgsOld in the library, so it stays. Only the enum member path changes. The sibling controls (ucFzgAusw, ucStdPers, ucAdrSelect) are getting the same treatment, so I follow their pattern.

In ucAdrSelect, QuavitoInitControl and QuavitoGateWayAcc no longer implement anything. That suggests the renamed interface probably no longer declares the gateway member. Whatever supplied the gateway field for these controls before likely needs replacing, so I declare a private _GtwAcc As QuavitoGateWayAccess here, as the siblings do. I still need to check that nothing else in the class or a partial already declares it, or the build will fail on a duplicate. GetFzgList now takes a second Boolean. I pass False, which I expect keeps the current loading behaviour, but the parameter's meaning in the gateway still needs a look to confirm that.

The existing edge case stays the same. If the call fails or returns no result, the old _SelItemsLst is reused. Before any success it is Nothing, and the list stays empty after the exception. A test should pin down three things. Selecting a row tagged with a QuavitoSelectionItem raises QuavitoSelectionChanged with DataChanged_SelectionChanged and that item. Selecting a row with another tag raises nothing. The list fills from a successful GetFzgList and is left empty when no result has ever arrived.